Opening Edit Network Variable on a change-of-value configuration property can show the wrong value. For example, a SNVT_press_p CP created with -50 Pa comes back showing something other than -50. The dialog should display the value that was stored, so that users do not unknowingly save a corrupted value.

When the form loads a LONNetworkTuningCP with a NumericType, it sets the unit label and then assigns txtValue.Value, converting for non-SI measure systems. Only after that does it call pSetLimit to apply the type's limits. txtValue is a NumericUpDown, and assigning a value outside its current Minimum/Maximum is not stored as-is. The control's limits are probably still the defaults at that point, with a minimum of 0. In that case a negative pressure like -50 would not survive. Calling pSetLimit after the fact fixes the range but cannot bring back the value.

The fix is to call pSetLimit with the NumericType before assigning the value, in both the SI and converted branches. I'd rather keep the ordering in this one spot than widen the control's defaults, because the type's real limits are the right bounds. A test should add a change-of-value CP of type 113 at -50, reopen it through OnEditNetworkVariable, and assert that txtValue reads exactly -50.